The helper on TipoCalculoPrecio that looks up the id of a price calculation type is named obtieneIdTipoMovimiento. That name suggests it returns a movement type. It does not. It reads inv_tipo_calculo_precio by its numeric code. The misleading name makes the price-list code hard to read and invites misuse. It needs a name that matches what it returns.

The static method in PuntoVentas.EntidadesAccesoDatos takes a TiposCalculoPrecio value and a CYLERIXEntities connection. It queries inv_tipo_calculo_precio where tcp_codigo_cte equals the enum's int value. Per its doc comment, it returns Guid.Empty when nothing matches. Only the name is wrong, so I am renaming it to obtieneIdTipoCalculoPrecio and keeping the signature and query as they are.

I considered keeping the old name as an [Obsolete] forwarder. I decided against it because this is internal code and every caller can be updated now. The old name would keep drawing new callers. The callers I'm touching are actualizaListaPreciosVentaArticulos in this file, which resolves PROMEDIO and ULTIMA_COMPRA. The others are in the other purchase and inventory UI forms, including the Task.Run blocks, and in CargaIds in the common utility. The project should still get a search for any leftover obtieneIdTipoMovimiento, especially a genuine movement-type helper elsewhere that I must not confuse with this one. Behaviour doesn't change, so the build compiling is the main check. A small test could pin that a known code returns its row's id and an unknown one returns Guid.Empty.